The contour-options page of the Convert Grid To Contours tool goes through external helper classes for things its page base class should provide itself. It uses ViewModelBinder to attach its child selectors, CompletionChecker to decide whether the page is complete, and StaticHolder2932 to get the page error. The page should instead rely on its base class's own sub-page registration, completeness and error reporting, so it behaves the same way as the other tool pages.

Right now the constructor wires the contour-interval, base-contour and z-factor view models to the page with ViewModelBinder.Bind. The Complete getter first asks CompletionChecker.IsComplete(this), and the Error getter gets its page-level message from StaticHolder2932.GetPageError(this). These helpers sit outside the inheritance chain. That means any override in the base page logic can be skipped, and the child view models may not end up in SubPages, which other pages read directly. The FindMultipart options page already checks SubPages. The cleaner route is to register each child with AddSubPage and to defer to base.Complete and base.Error. The fishnet page is moving the same way, to AddSubPage, IsDisposed and base.Dispose, so I'm following that pattern instead of keeping the wrapper helpers.

The per-child checks stay as they are: the value check from ContourIntervalViewModelAccessor and the InstanceHolder3718.GetError calls on each child. Because the base class will probably also gather sub-page errors, I need to check that messages don't appear twice in the joined string. A test should confirm that the three children appear in SubPages, that Complete is false whenever base completeness fails, and that the Error text contains the base error exactly once.